The player character spawns in the wrong states. It starts with its reveal state already broken, its animation modifier set to revealed, its special state counting up, an empty pocket marker that differs from the other "nothing" defaults, and a movement state that matches none of the camera's idle branches. Until the first movement update sets a real value, the camera-target logic for standing still probably doesn't run. The player should start neutral: no reveal effect, normal animation, no special or pocket item, and treated as standing still. The standing-still member should also be named consistently.

Right now the field declarations on PlayerCharacter seed each state enum with a value that only makes sense mid-game. REVEAL_STATE starts at REVEALER.BROKEN, ANIM_MODS at ANIMATION_MODS.REVEALED, SPECIALSTATE at SPECIAL.COUNT_UP and POCKET at POCKET_ITEM.EMPTY. MOVEMENT starts at MOVING_CHECK.NULL. The camera code in this file switches on MOVEMENT in every status, and the idle handling (look-up with the 48-unit offset, holding centre while running, the crouch look-down) sits under the stationary member. With MOVEMENT at NULL, none of those idle branches match on the first frames, so CAM_TAR is not steered until something assigns MOVEMENT a real value.

The fix is to give every one of these fields a neutral starting value. REVEALER, ANIMATION_MODS, POCKET_ITEM and SPECIAL get INACTIVE, NORMAL and NULL defaults. For MOVING_CHECK the neutral value is the stationary member itself: a character that has not moved yet is standing still. I'm also renaming that member from STATIONARY to STATIC so it matches the short, uniform naming of the other members. The renamed member becomes the default for MOVEMENT.

Another option would be to keep MOVING_CHECK.NULL as the default and add a NULL case to each camera switch that falls through to the stationary handling. That duplicates logic in about eight switches spread over several statuses. It also keeps a state around whose only meaning is "not yet computed". Starting at the real idle state removes the special case. I still need to check whether anything else reads MOVING_CHECK.NULL, or whether the member can be dropped from the enum.

The rename is mechanical in this file. Every case MOVING_CHECK.STATIONARY becomes the new name, and the bodies stay as they are. That covers the standing look-up branches, the "return to normal view" and "return to center" switches, the running-idle branch that holds CAM_TAR at transform.position, and the CROUCH and CROUCH_WATER cases. The comments next to these cases describe existing behaviour, such as LOOK_DIR staying DOWN until movement resets it, and CROUCH_WATER not moving CAM_TAR before LOOK_DIR is DOWN. This change doesn't alter that behaviour. The enum definition and every other partial of PlayerCharacter, plus anything that writes MOVEMENT, must use the new name or the build breaks. A project-wide search for STATIONARY is required.

Edge cases: the new defaults for REVEALER, ANIMATION_MODS, POCKET_ITEM and SPECIAL must actually exist in those enums. Code that tested for BROKEN, REVEALED, EMPTY or COUNT_UP to detect "fresh" state will now see different values on the first frame. Those checks probably need a look so nothing depends on the old odd seeds. Serialized data matters only for public fields. POCKET and SPECIALSTATE are public, so values already saved on prefabs or scenes may override the new defaults and should be checked in the inspector.

For tests, the key thing to pin down is the spawn state. A freshly instantiated PlayerCharacter should report REVEAL_STATE inactive, ANIM_MODS normal, POCKET and SPECIALSTATE null, and MOVEMENT static. On the first frame with no input, the standing look-up branch should also steer CAM_TAR: holding up while grounded moves it toward the player's position, instead of leaving it untouched.